The plugin cannot start if the POS program's config.xml does not contain the joinDuplicateRowsInOrder setting. The start fails with an index error instead of going on with the POS program's default. A missing setting should mean "keep the default" and the plugin should start normally. Shutdown and restart should also be clean: after quitting, the host should report the plugin as disposed with nothing left subscribed, and a restart should not log a websocket service error.

Right now IikoConfigHelper reads config.xml line by line and takes the first line that mentions joinDuplicateRowsInOrder. When no line matches, Array.FindIndex returns -1 and the next array access throws, so a config that simply omits the setting aborts the start. An absent setting means the POS program uses its default. I'll return false when the index is negative, meaning "not turned on, nothing changed", and leave the existing refusal path for files where the setting is true. I could synthesise a default line, but the helper only inspects the first matching line anyway, and writing into the POS program's config for a setting nobody set is not the helper's job.

For tests, I'll extend the start-refusal test, renaming it to cover the new case. After the runs that stop on a true setting or a back-office refusal, it starts a PluginRun whose config.xml is just an empty config element and waits for a normal start. The quit test should also wait for "Plugin disposed." and assert the host never logs "still subscribed", which probably shows a handler left attached after disposal. The restart test should assert that no "Something went wrong in Websocket service." appears after the reconnect point. Those two checks depend on shutdown and reconnect work elsewhere, which I still need to confirm logs exactly these texts.